When the chat engine's connect attempt fails while it is being started, for example because the push URL lacks a colon or has a non-numeric port, the error is logged but every later connect attempt is silently skipped. A failed start should log the error and still allow later attempts.

Connect guards against overlapping attempts with inConnectingState. It sets the flag to true and then, inside the guarded block, builds a non-blocking socket and calls BeginConnect on the host and port split from pushURL. The comments say only ConnectCallback clears the flag. If anything in that block throws, such as Split(':')[1] going out of range or Convert.ToInt32 rejecting the port, control goes to the catch, which logs and returns. ConnectCallback never runs, so the flag stays true and every later call skips the connect for good.

The smallest fix is to clear the flag in the existing catch after logging. I am not wrapping it in a finally, because on the success path the flag has to stay set until ConnectCallback runs. The catch also wraps the guard itself, so clearing there could in principle reset a flag set by another pending connect. That only happens if something throws outside the inner block, which looks unlikely. The comments that say only the callback clears the flag and that a bad URL leaves it true must be updated. The part about a connect that never calls back still blocking later attempts remains true. A test should call Connect with a malformed pushURL and check that an error is logged and that a second call tries to connect again.